The profile update handling code that works out where a key's legend goes wraps the page number and key index in explicit short casts that appear to add nothing. The same kind of needless cast clutters socket receive handling and the SB534N permission and priority checks. These casts make the code noisier, probably trigger redundant-cast warnings, and hint at a type conversion that isn't really happening. I want them gone while legend placement stays exactly as it is today.

Today the legend position comes from pagedKeyPositions. The code orders by SubIndex descending, takes the first entry's PageNumber and KeyIndex, and casts each to short before assigning to page and keyIndex. When the key entry has no kKeyPositionElementTag sub-element, it orders by PageNumber then KeyIndex and takes the first entry the same way, again with short casts. The comments say First is safe because ExtractPagedKeyDetails always adds at least one position. That is the only reason the query can't throw, so I leave it untouched.

The casts only compile away cleanly if PageNumber and KeyIndex already convert implicitly to the types of page and keyIndex. Probably both are short, or the targets are wider. Before dropping them I still need to confirm those declarations. If a property were int and the variable short, removing the cast would break the build, and narrowing quietly is not what I want. The duplicated queries also suggest running each query once and reading both fields from the same result. That is a fair cleanup, but it goes beyond removing redundant casts, so I keep the four assignments as they are and only drop the casts. The matching edits in the socket EndReceive call and the byte comparisons are the same kind of cleanup.

Nothing in the behaviour should change. A test should pin down the example in the comment: SubIndex 0 on page 1 at index 4 and SubIndex 2 on page 2 at index 7 must still give page 2 and key index 7. A key with no position elements should still resolve to its single position.